The Itaú SISPAG CNAB 240 remittance builder still refers to enumeration members that the current shared type definitions no longer offer under those names, so it has to follow the updated enums to build. The batch for barcoded bills (segment J) also declares itself as a TED transfer, with same-bank and other-bank mixed up, which misdescribes what is actually being paid. The builder should produce a remittance header, a segment J batch and J/J52 details whose codes match the current enum vocabulary. Those codes should describe a supplier bill payment, by Itaú or by another bank, with no guarantor.

Today the Itaú builder sets the file header's Arquivo_Codigo to eTipo_Arquivo.Remessa. It marks the segment J batch header with eTipo_Pagamento.Pagto_Titulos. It picks Forma_Pagamento from two TED members. The J and J52 details get eTipo_Movimento.Inclusao, and the J52 guarantor type is eTipo_Inscricao.Livre. The BB, INTER and SICOOB builders are being moved to differently named members in the same round, for example Remessa becoming Arquivo_Remessa in the BB header. So the shared clsTipos_Enum vocabulary has probably been reworked, and these old names are probably what breaks this file. I still need to check the Itaú enum definitions to confirm each new member exists and carries the code I expect.

The rename alone is not the whole problem. The batch header sits right before segment J records, which carry a barcode: Barras_Codigo_Barras_Favorecido and the moeda and DV digits cut from SISPAG.Codigo_Barra. A barcoded bill is a boleto, not a TED. The current branch is also inverted in spirit: when Banco_Portador.Codigo equals the paying account's bank code it chooses TED_Outra_Titularidade, and otherwise TED_Mesma_Titularidade, so the ownership wording has nothing to do with the bank comparison. I want the branch to express what it tests. A same-bank carrier gets Boleto_Itau and any other carrier gets Boleto_Outros_Bancos. The BB builder makes the same split with Boleto_BB and Boleto_Outros_Bancos, so the two banks read alike.

For the payment type I use eTipo_Pagamento.FORNECEDORES. These are supplier titles: J52 fills Cedente from objTitulo.Fornecedor, and the BB side frames the same service as Pagamento_Fornecedor. For the detail movement I use Inclusao_de_pagamento on both J and J52, because these records ask the bank to include a payment. For the guarantor, the code already sends an all-zero Avalista_IE and an empty name, so the type should say there is no guarantor. That means NAO, not a free or unspecified value. I am choosing members that describe the intent, not hunting for whatever spelling is nearest to the old one.

The null-carrier path stays as it is in shape. When Banco_Portador is null, the builder takes the same value as the other-bank branch, now Boleto_Outros_Bancos. This keeps the existing comment true. Versao_Lote "030", the record-type strings and the CNPJ-based Sacado and Cedente fields keep their values. The date and time in the header still come from one DateTime.Now. The barcode substrings still assume a sufficiently long Codigo_Barra. I am not touching that here, but it deserves its own look.

Anything else in this file that names a removed member will surface at compile time, so I will build after the edits. Callers of other Itaú SISPAG classes may also need the same renames, and I should search the project for the old member names.

Tests should build a remittance for a title and check several things. The header carries the remittance file code. The batch header has the supplier payment type. Forma_Pagamento is Boleto_Itau when the carrier bank code equals the account's bank code, and Boleto_Outros_Bancos when it differs or when Banco_Portador is null. Both the J and J52 records carry the payment-inclusion movement. J52 has the no-guarantor type, an IE of 15 zeros and an empty name. Comparing the resulting line positions against the expected codes would pin the actual output, not just the enum names.